The confirmation popup shown before validating a choice displays only a fixed "ConfirmChoix" sentence. It does not say which task the user picked. It should name the chosen task, in bold, so the user knows exactly what they are confirming.

Today the confirmation text is built once, lazily, in the getter for _vbPopupConfirmationChoixText. There it looks up the "ConfirmChoix" translation and puts it in a plain Avalonia Label. That text is fixed at construction, so it can never include the selected task. I'll switch the control to an AutoAdjustFontSizeTextBlock with ToBold set, so the task name can show in bold. I'll also set OptimizeFontSize to false, because the explicit FontSize from CssFontsize.FontSizeAdjust should stay. The text itself stays empty at construction. I'll leave a comment saying it is set when the popup opens.

In BelvarioRegistration, where the popup title is filled from the chosen button, I'll format "ConfirmChoix" with the title content and an empty second argument. I'll assign the result to the block's Text. That means the translation strings probably need placeholders, and how ToBold decides which part of the text goes bold still needs a look. The cast of VbPopupConfirmationChoixText.Child to the new type must match. A test should open the popup for two different tasks and check that each name appears.